The ribbon setup code in the add-in's startup class uses joke names for the two pulldown menus it builds: letsHaveDinner, rbtnLidDinner, pbtnDropDown, letsHaveCoffie, pbtnCoffie, and a stray local called two that is never read. The assembly resolve handler also keeps a pointless temporary before returning. None of these names say which menu is the Obrobex one and which is the Verso one, so the code is hard to follow. I want clear names that match each menu's purpose. Ribbon behaviour, button IDs, captions and the commands they run must stay exactly as they are.

The startup code builds one ribbon panel titled from translation.ObrobexVerso. It adds two pulldown buttons to it. The first, with the internal name "VersoObrobexVersoObrobex" and the kv_32.png icon, holds the four Obrobex HUB commands, a separator, Settings and About. The second, "VersoObrobexVersoVerso" with Verso_32.png, holds LaunchVerso, VersoUpdate, a separator, and its own Settings and About entries. The logic is fine. The problem is that the locals are called letsHaveDinner, rbtnLidDinner, pbtnDropDown, letsHaveCoffie, rbtnLidCoffie and pbtnCoffie. A reader has to trace the icon or the ID string to work out which menu is which. The VersoUpdate button is assigned to a local named two, and nothing ever reads it.

I'll name each group after the menu it builds and the role of each object: obrobexMenuData and versoMenuData for the PulldownButtonData, obrobexMenuItem and versoMenuItem for the RibbonItem that AddItem returns, and obrobexMenu and versoMenu for the PulldownButton cast. Keeping the data, item and menu suffixes keeps the three stages distinct. I could have shortened things by casting straight from AddItem and dropping the RibbonItem local. I'm keeping the same structure so the rename stays a pure rename and is easy to check by eye.

I'm dropping the two local because it is dead. Calling AddPushButton for its side effect and discarding the returned PushButton behaves the same as before. I'm also not touching the `as` cast. If AddItem ever returned something other than a PulldownButton, obrobexMenu would be null and the next call would throw, exactly as pbtnDropDown would today. Changing that is a separate decision from naming.

In the AssemblyResolve handler, the Assembly assembly temporary followed by return assembly becomes a direct return of Assembly.LoadFrom. The early return of null when the DLL isn't next to the executing assembly stays the same.

Nothing visible from outside may change. The PushButtonData names such as "pdbObrobexHUBbim" and "pdbVerso2" stay, as do the translation keys, the icon file names and the fully qualified command class strings like "Zaltafen.Obrobex.Verso.ExternalCommand.VersoUpdate". Revit probably ties customizations and the command lookup to those strings, so I won't touch them even where they look odd. I'm only renaming locals here, so no other caller depends on these names. The sibling command files are getting the same kind of cleanup on their own locals, and each of those has to stay self-contained too.

Ribbon creation is hard to unit-test outside a running Revit. The useful check is a load in Revit confirming two things. First, both pulldowns appear with the right icons. Second, they contain the same items in the same order, including the separators: four HUB commands, separator, Settings, About under Obrobex, and LaunchVerso, VersoUpdate, separator, Settings, About under Verso. Each entry should still launch its command. A build that confirms no leftover reference to the old names is the other guard.